The San Francisco race integration test only checks that the game reaches a finished state and that strength drops by one. Depending on the profile the server returns, the cup tutorial or an unexpected input mode can interfere with the run. The test should be deterministic, and it should confirm that the race really completed properly with the results screen up.

Today the test loads the map scene and reads the current strength. It sets StaticData race type, race and car, then drives the race loop and logs lap, distance, speed and fuel. At the end it asserts only HasGameFinished and a strength decrease of one. The player profile comes from whatever UserProfilePersistence holds, and the server may still hold an earlier profile. If Tutorial_Cap_San_Francisco is missing from CompleteTutorials, the tutorial probably kicks in during the race. The profile's InputType may also not be an auto-accelerate mode, so the car might never drive unattended. I'll make sure the tutorial is in CompleteTutorials, adding it only when it's absent so there's no duplicate. I'll also set InputType to EInputType.AutoAccelerate1 before the race is configured. Forcing this in the test is simpler than trying to control server state.

HasGameFinished alone could be true for a race that was aborted or cut short. So I'll also assert three more things. The evaluator's CurrentLap should equal TotalLaps. EndPlayerPosition should match RacePosition + 1, which is probably zero-based. The "ResultsAndRewards" child under IngameUITransform should be active. The existing strength check stays as it is.